The compass calibration code no longer builds against the updated instrument driver, whose enumeration members were renamed. It still refers to the old names for the syntax type, the setting type used when restoring defaults, and the BBP state checked before powering down. Please bring it in line with the driver's current names so the application compiles again and calibration keeps its behaviour: no syntax output while calibrating, a full default reset on failure, and the measurement-state check.

Today the calibration code saves the instrument's SyntaxType and sets it to SyntaxType.BBP when the window attaches, and sets it to SyntaxType.BBP again when a calibration starts. If the user agrees after an error, it calls SetDefault and Save with SettingType.AllSettings. When closing, it returns early unless InquireState reports BBPState.Running. None of these members exist under those names in the updated driver, so the file fails to compile. The cause is the naming change, not a logic bug. I want to map each old value to its meaning instead of picking whatever compiles. A sibling window that also avoids writing syntax files now uses SyntaxType.Normal, and its measurement-state check uses BBPState.MeasurementMode, so I follow those. For the reset after a calibration error, the old AllSettings means everything. So I pick SettingType.ALL, not the CONFIG value other places use for their default resets, because narrowing the reset would quietly change what "set default configuration" does here.

The part I am least sure of is SyntaxType.Normal. It replaces NONE elsewhere and would replace BBP here, so I should check in the driver that it really stops syntax output. The saved syntaxType is presumably restored later, and that path should still round-trip. Other files and projects that use these enums probably need the same renames. A useful test checks that calibration start leaves the instrument at Normal, that the saved syntax type comes back unchanged, and that powering down happens only in MeasurementMode.